Several migration classes have no Up override. Their guard SQL (triggers, exclusion checks) sits in private helpers that nothing runs through the normal migration path. Every migration should apply its own guards when it runs, and a schema creator should be able to call those helpers directly.

In IdentityFoundation, the device check and exclusion guards live in a private static AddDatabaseGuards, and the class has no Up of its own. The same is true of ProductMasterFoundation, ProductRecognitionFoundation, InventoryMovementFoundation and CapabilityFoundation, and OfflineSyncFoundation keeps its guards in a private instance method, UpGuards. Other migrations, such as CashSessionFoundation and DeviceActivationLifecycle, hold no SQL of their own. Their tables come from the model through TenantDbContextFactory.CreateSchema. So the guard helpers probably run only through some path I still need to check, or they are simply never run.

I plan to give each migration an explicit Up. In the guard-holding classes, Up calls the existing helper. In the others, Up is empty and carries a comment saying the tables come from the model. I also plan to widen the helpers to internal so the schema factory can call them directly. Moving the SQL elsewhere would break its link to its migration.

One edge case is that the recognition guards fail if run twice on a schema. I need to make sure CreateSchema and Up never both apply them to the same schema. Some files also need their using changed from Jallavan.Infrastructure.Persistence to Jallavan.Infrastructure.

A test should create a fresh schema and confirm that each guard is present exactly once, for example that updating an identity column is rejected.